When a question is saved from the activity editor, the game has no way to learn the ID the database gives to the new row. The only save path posts to a fixed server script that does not send back the stored record. Without that ID, the new question cannot be referred to afterwards. Saving should be able to report the stored object, including its ID, while every existing save keeps working unchanged.

Today AjouterCaseBDD builds its form with the credentials and database name, then always posts to "scriptCommun/ajouterCaseBDD.php". The reply goes into retourPhp. Because the URL is a literal inside the coroutine, a second server script that answers with the saved object cannot reuse this code. Copying the whole ecrireDansBDD flow into a new class would duplicate the form building and the request handling. So I am moving the script path into a protected field, nomScript, with the current value as its default. A subclass can then point at "scriptCommun/ajouterCaseBDDretourObjet.php" from its constructor and parse retourPhp itself. I add nothing else to this class.

Existing callers need no changes, because the default path stays the same. A test should check two things: a plain AjouterCaseBDD still hits the old script, and the subclass hits the new one. When the subclass gets back something that is not an object, parsing should give a default value and not throw. A question saved through the subclass should then expose a positive ID.